Autostart setup for WindowGrid reports success when the task scheduler command fails with a non-zero exit code. It also breaks when the program sits in a path containing XML-special characters such as "&". Success should be reported only when scheduling really works, and the task should work from any install path.

CallScheduler currently treats the scanner process as successful whenever it has exited with `ExitCode >= 0`. Any ordinary failure code, such as 1, therefore counts as success, and callers believe the autostart task exists when it does not. The check should require `ExitCode == 0`, which is the normal success convention for a command-line tool. Negative codes were already treated as failure and stay that way.

The task XML is built by text replacement: `assemblyLocation` is dropped into the empty `<Command></Command>` element of the embedded WindowGrid.Autostart.xml template. A path containing `&` or `<` produces malformed XML, and the scheduler probably rejects it. That is likely the source of some of those non-zero exits. Escaping the location with `SecurityElement.Escape` fixes this with a small change. Switching to a full XML DOM edit would work too, but I prefer not to rewrite the template handling for this. A test should pin a path with `&` and check that the written file parses and round-trips the path. Separately, the registry helpers should dispose their keys, so I'm wrapping them in `using`.